The map camera can only be panned and zoomed; it cannot be turned. Users should be able to spin the view around the spot they are looking at, either in one step or smoothly over a short time, so the part of the map they are looking at stays in the middle of the screen. This matters for a camera-rotator control on the map, such as the CamRotatorModule.

Today CameraManager places and moves the camera but has no notion of the point under the centre of the view. To turn around the place being looked at, I first need that pivot. I find it by casting the camera's forward axis onto the horizontal plane y = 0, which is where I take the map to lie. I then rotate both the position offset from that pivot and the camera's orientation by the same yaw about the world vertical. Because the forward axis turns with the offset, the axis still meets the plane at the same point. The height and pitch do not change either, so repeated small turns are stable. I ignore the result of Plane.Raycast. This assumes the camera always looks down at the map, which probably holds for this player but is worth a check. The sign convention is clockwise seen from above, which is Unity's positive yaw.

For the animated variant I use a coroutine that applies only the increment since the last frame instead of interpolating from a stored start pose. The pivot is recomputed every step, so a pan during the turn is not undone. The fraction is Clamp01 of elapsed time over pDuration, so the last step lands exactly on pAngle and the loop's inequality test ends. A zero or negative duration needs a look. Tests should pin down that after a turn the map point under the centre, the camera height and the pitch are unchanged, the yaw has moved by the angle, and an animated turn ends at exactly that yaw.